Touching the same spell slot twice before tapping the field lets the spell be cast twice. The second marker's tap casts again even though the first cast already started that slot's cooldown. The result is a double spend of mana and a free extra spell. A marker whose slot is cooling down by the time of its tap should go without casting, the same way it does when the mana no longer covers the cost.

When the field is tapped, SpellMarker moves to the enemy or hit point. It then casts only if player.CurrentMana is at least m_spellSlot.SpellDef.ManaCost. The mana check is there because another marker may have spent the mana in the meantime. A slot can be touched again before its marker is placed, which spawns a second marker for the same slot. Both markers then get past the check as long as there is enough mana. The cooldown that the first Cast starts is never looked at on the tap.

I'll add a check of !m_spellSlot.IsCooldown() to the same condition at tap time. I'm putting it there rather than only blocking the second touch on the slot, because the marker has to decide at the moment of casting. Other paths that start the cooldown are covered that way too. Shooting is still re-enabled either way. I'll also update the class summary and the inline comment. The battle test should touch SpellSlot1 twice and then tap the boss. It should assert a single 20 damage hit and that mana dropped by only about one cast, roughly 10 below max.